UI tests can't get past the open/save file dialog: when the app shows it, there is no way for a scripted reply to supply a path and confirm it, so any flow that saves or opens a file stalls. Tests need to drive that dialog like other forms.

The Ui module builds Reply objects. Each one pairs a Fits predicate over a Form with a Work action. The typed helper matches on TypeOf f Is T and hands the cast form to a callback. That works for our own forms, but the file dialog comes up as a form whose type we can't name directly. So I'll match it by f.GetType().Name = "DialogForm". Its controls are nested, so checking only f.Controls isn't enough. I'll add a recursive Descendants helper that flattens the tree, including the form itself.

Inside the dialog I pick the first ComboBox with DropDownStyle = DropDown as the filename field, since it is probably the only editable combo. I set its Text to the path, then PerformClick the first Button whose text is "Save" or "Open". One helper then covers both dialog kinds. It depends on English captions and on the dialog's layout, and First throws if no control matches, which fails loudly. A test should confirm that a save flow writes to the given path and an open flow loads it.